The status line the test harness prints after each typed command does not tell enough about the game's state. It gives level, hero, money, ammo and mode, then what fired since the last line. It does not say which weapons the hero holds or at what level, whether the hero is in the safe house, whether the game is paused, or which NGUI element is selected. It also does not say where the camera or the parallax background are. Tests for survival, HUD, cameras and menus need to assert these things from the printed line. The new details must not flood every line with repeated noise.

Status() builds the line from the game manager: level, hero, money, ammo (only when both the one-handed and the two-handed weapons exist), and mode. It then appends what was collected since the last call: changed labels, HUD texts, sounds, analytics events and log lines, and clears those buffers. Anything not in those sources cannot be seen from a test. The upcoming tests want to see "paused" when the game-over screen stops time. They also want to follow menu navigation through the selected object and to check camera zoom and tilt and background parallax.

Some of these facts are plain state and cheap to print every time. For the game manager parts I add the three weapons as name and level, but only when melee, one-handed and two-handed are all non-null, the same guard style as for ammo. I add "in safe house" when isPlayerInSafehouse is true. "paused" depends only on Time.timeScale being zero, so it sits outside the game manager block. Selection and camera differ. Printing them every frame would repeat the same text in every line and make Contains checks meaningless. So I track changes: a static field holds the last printed UICamera.selectedObject, and the line says "selected <name>" only when it changes to a non-null object. Moving to null updates the field and prints nothing. The camera view works the same way with a lastView string. The view is printed only when it differs from the previous one and is not null.

For the view itself I use Camera.main and return null without it. Values round to one decimal with the invariant culture. Adding 0.0 to the rounded value should normalise a negative zero, so the text does not switch between "-0.0" and "0.0". Tilt is the z Euler angle wrapped into about -180 to 180 and shown only when its size is at least 0.05, so a level camera adds nothing. The background x comes from the first BackgroundParallaxAlt found, if any. Because the comparison runs on the formatted string, changes that leave the rounded text the same do not reprint. I also update the comment on Status() to mention the weapons.

Tests should pin down a few things. "paused" appears when the game is lost. A selection shows once and not again while it stays the same. The camera part reappears only when position, size, tilt or background change their rounded text. The weapons text lists melee, one-handed and two-handed in that order.